In the List view comparison that orders items by lane and force priority during free-drag ordering, the local variables have cryptic names. `ad`/`bd`, `da`/`db` and `ba`/`bb` make the comparer hard to read and review. Rename them to descriptive names, with ordering behaviour unchanged.

The comparer reads `a.Data` and `b.Data` into `ad` and `bd`. It sorts ascending by `ListLane`, held in `da` and `db`. When the lanes are equal, it sorts descending by `ForcePriority`, held in `ba` and `bb`, by negating `CompareTo`. The logic is fine, but the short names say nothing about what they hold. `da`/`db` even look like "data a/b" when they are really lanes. That invites mistakes when someone later adds a tie-breaker.

I'll rename them to `dataA`/`dataB`, `laneA`/`laneB` and `forcePriorityA`/`forcePriorityB`. I'll keep the structure exactly as it is: the lazy `Data` fetch the comment describes, the ascending lane order, and the negated priority comparison. That way this is purely a readability change. The names are method locals, so nothing else should need updating. Existing ordering tests should still pass. A test that pins lane-ascending and then priority-descending ordering would guard the rename.